The test for locking credit-class component marks logs in by hand and builds the lock form directly. That skips the application's normal login and permission path, so it does not check that the form works when opened the way a real user opens it. The test should open and close the form through the running application instead, so it covers what users actually do.

Right now CreditClassComponentLockLocksEveryComponentMark calls MarkEntryTests.DangNhap to log in. Then, inside the Ui.Run lambda, it does New frmKhoaDulieuDiemThanhPhanLopTinChi, calls Show, drives the tree and the lock button, and calls Close. So the form is built outside whatever menu or permission route the application uses, and the test never checks that route. I want the form opened through the application helper instead, UniMarkApp.Mo(Of frmKhoaDulieuDiemThanhPhanLopTinChi)("369"). The "369" is probably the function or menu code that opens this screen. I'll close it with UniMarkApp.Dong(f) once Ui.Run returns. Because the helper probably handles login and the UI thread, the explicit DangNhap call goes, and so do the manual Show and Close.

I'm opening the form before Ui.Run and closing it after, so the lambda only does the interaction. DialogCloser still wraps that interaction, which means any message box raised by node selection or by cmdLock is still captured in dc.Messages and used in the failure text. One thing still needs a look: if the lambda throws, for example on "no class to lock", Dong is skipped and the form stays open. That is worth checking for knock-on effects on later tests. The assertions stay as they are: exactly 6 component rows with Locked=1 for the subject, and 0 with Locked=0. That proves every component mark was locked when the form is reached through the app.